The asset class in Mivoza.Pdf.Annotations exposes its file specification through an internal property called PrintDevice. The name says nothing true about what it holds, so callers read as if they deal with printers. It should carry a name that matches the file specification it returns.

The property on the asset class is documented as "the file specification of the asset" and returns the fileSpecification field. Its name, PrintDevice, is misleading, and every caller inherits the confusion. In this file, the lookup loop compares currentWrapper[i].PrintDevice.CosContainer against assetDictionary. The orphan-asset branch also stores namesMap.PrintDevice.CosContainer under PdfNames.Asset. Neither has anything to do with printing. Renaming the property to FileSpecification is a pure rename with no behaviour change, because the getter and its backing field stay as they are.

Because the property is internal, all references are inside the assembly. Each one has to move in the same change or the build breaks. That covers this file, the assets collection's InsertItem and SetItem (IndexOf and the paired name and dictionary writes), and the rich-media annotation's payload and flash-file accessors. I'll still search the project for any other use of PrintDevice. No new test is needed. The existing tests for asset insertion, replacement, and payload and file-name access should pass unchanged, which confirms the rename.